When a DTSX package parameter is written back out to XML, its attributes (CreationName, DataType, Description, DTSID, ObjectName, Required, Sensitive) and its nested Property elements come out without the DTS namespace. The same happens to parameter properties. Real SSIS packages qualify these names with the DTS namespace, so the output does not match what SSIS expects and may not round-trip or load correctly. Serialized parameters should carry the DTS namespace the way genuine packages do.

Right now WriteTo on the package parameter calls WriteAttributeString with only a local name and a value for each attribute. It also opens each child with WriteStartElement("Property") and no namespace. Attributes written that way carry no namespace at all. The child element takes whatever default namespace is in scope, which is probably not the DTS one, since DTSX files use a prefix. The reader almost certainly expects names qualified with the DTS namespace. So the writer and reader disagree, and the written package looks different from an authored one.

The fix is to pass Utils.Dts.NamespaceName to every WriteAttributeString and WriteStartElement call. XmlWriter then resolves the prefix or declares it as needed. I could hard-code a "DTS" prefix string, but the namespace-URI overloads let the writer reuse the declaration already on the root and avoid duplicate xmlns attributes. The optional attributes (Description, Required, Sensitive) still go out only inside IfSome, so the namespace is added without changing which attributes appear. The same fix has to go into the parameter property writer, which writes DataType, Name and its own nested Property elements.

A test should write a parameter with every optional value present and again with all of them absent. For each attribute and each Property element it should check the namespace URI and the set of attributes emitted. It should also read the output back with ReadFrom and confirm the values survive unchanged.